The NORSADEX web project's entity model classes, such as CUSTOMER_USER, CUSTOMER_PHOTO, CUSTOMER_ORGANIZATION and CUSTOMER_RELATION, are still tied to the Entity Framework types that ship inside the .NET Framework's System.Data. The project is moving to the Entity Framework 6 runtime, where those types live in a different namespace. While the entity classes still point at the old namespace, they will not line up with the EF6 runtime. All entity classes need to target EF6's types, with their properties, keys and relationships behaving exactly as before.

Today CUSTOMER_USER derives from System.Data.Objects.DataClasses.EntityObject. It carries the EdmEntityTypeAttribute with NamespaceName "privazo_Model" and Name "CUSTOMER_USER". Its key scalars CUU_GUID_CUS and CUU_ID_USR, and its non-key scalar CUU_ACTIVE, are marked with EdmScalarPropertyAttribute. Each setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. The navigation properties APPUSER and CUSTOMER, with their APPUSERReference and CUSTOMERReference companions, cast this to IEntityWithRelationships. They then use the RelationshipManager with the relationship names "privazo_Model.FK_CUSTOMER_USER__USER" and "privazo_Model.FK_CUSTOMER_USER__CUSTOMER". Every one of these types comes from the old System.Data.Objects.DataClasses namespace.

The underlying problem is that EF6 moved the ObjectContext-era API out of System.Data.Entity.dll and into the EntityFramework assembly, under System.Data.Entity.Core.Objects.DataClasses. The EF6 metadata loader expects entities and attributes from that namespace. A class derived from the old EntityObject, or annotated with the old EdmEntityTypeAttribute, belongs to a different type identity. EF6 would not treat it as one of its own entities, and mixing the two stacks would likely fail at compile time, runtime, or both.

I am keeping the EntityObject-based shape and only changing the namespace on every fully qualified reference. The file already uses global::-qualified names everywhere, so a mechanical rename from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses reaches every usage without touching using directives. The alternative is to switch to the DbContext/POCO templates, which would mean rewriting these classes and the code that depends on EntityObject behaviour, such as change reporting and EntityReference properties. That is a much bigger move than the migration requires. Attribute arguments stay exactly as they are: EntityKeyProperty, IsNullable, the model namespace, and the relationship and role names. That way the CSDL mapping resolves the same way.

Several details need care. The setters for the two key properties keep their existing structure around the ReportPropertyChanging/SetValidValue/ReportPropertyChanged sequence, and CUU_ACTIVE keeps its unconditional assignment. Only the type qualifier changes. DataContract, DataMember, XmlIgnore, SoapIgnore and Browsable attributes come from other namespaces, so they stay as they are. The partial On...Changing and On...Changed hooks are untouched. Any hand-written partial class halves that mention the old namespace probably need the same rename.

Other parts of the project have to move in step. The sibling entity classes CUSTOMER_PHOTO, CUSTOMER_ORGANIZATION and CUSTOMER_RELATION get the identical rename, and so does every other generated entity. The ObjectContext class and the assembly-level EdmRelationshipAttribute declarations probably live in another generated file, and they need the same treatment. The project needs a reference to the EntityFramework 6 package. Calling code that imports System.Data.Objects, for things like ObjectContext, ObjectSet or EntityKey, should be checked for the same namespace shift to System.Data.Entity.Core.Objects. It is also worth confirming that the code-generation template is updated, so a future regeneration does not bring the old namespace back.

For testing, I would build the solution against EF6 with no remaining references to System.Data.Objects. Then I would run a smoke test that loads a CUSTOMER_USER through the context. It should check that both key properties materialize and that the APPUSER and CUSTOMER navigations resolve through their references. Setting CUU_ACTIVE should raise property-change notifications. Setting a key property on an attached entity should behave as it did before.